The match tests contain two separate chat tests. Each starts the whole program with a fresh data folder and runs the GamePlay scenario. One checks a plain chat line and /help. The other checks team chat with /t, /sens and /unbanall refused offline. Both open the same chat in the same match, so the suite pays for a full program start twice for very little extra coverage. I want these chat checks in a single test that still asserts everything both tests check today, so the suite runs faster and the chat coverage sits in one place.

Right now ChatLinesAndSlashHelpShowInTheMatch clicks OK and presses Return to open the chat. It types "hello all" and sends it, waits 10 frames, then reopens the chat, types /help, sends it, waits 10 frames again, takes a screen and quits. TeamChatSensAndUnbanallCommands does the same opening and then runs /t hello team, /sens 2 and /unbanall, with a Return to send each line and another Return to reopen the chat. It ends with 5 frames, a screen and quit. Both use StartProgram.Run with a new data folder and "GamePlay", and both assert that no "[Exception]" appears.

I'll merge them into one test, ChatLinesAndSlashCommands. The script sends "hello all", then /help, then the three existing commands, using the same send-then-reopen Return pairs, and ends with the existing 5 frames, screen and quit. I'm dropping the two separate 10-frame waits. The team-chat test already shows that its chat output reaches the run without waits between commands, so "hello all" and the help header should appear the same way. If that doesn't hold, I'll add the frames back.

The merged test keeps every assertion from both tests: "hello all", "-- HELP --", "[Label] hello team", "New sensitivity: 2", "It works only on the server!", and no exception. One risk is ordering, since /help output could push earlier chat lines off the screen before the final capture. The assertions check the whole run output, though, and probably not only the last screen, so I'll confirm that before relying on it. The comment above the test will list everything it covers.